The configuration drop-downs for paragraph alignment and line spacing no longer build. The `Formatting_ElementStructure` class is now in the `LegislatorWord.Configuration` namespace. The alignment and line-spacing enums have new member names. The controls, however, still use the old namespace and the old member names. Other configuration code and designer files are being moved to the new names at the same time. These controls need to follow so the settings screens compile again. Each list item, index and enum value must stay mapped exactly as it is today, so saved formatting settings still load into and read out of the same positions.

This file holds three combo-box controls: the alignment control, the main line-spacing control and the line-spacing control with an unset entry. Each works purely by index. The getter maps `SelectedIndex` to an enum value. The setter switches on the value to pick an index. The constructor fills the items from the `GetDescription()` text of each enum member, in the same order the getter and setter assume. The file reaches those types through `using static LegislatorWord.DocTree.Logic.Formatting_ElementStructure`. The class is now declared in `LegislatorWord.Configuration`, so that using is stale.

The enums were renamed too. In `Paragraph_Alignment.AlignmentType`, Left, Center, Right, Justified and UnSet become left, center, right, justified and none. In `Paragraph_LineSpacingRule.SpacingType`, Single, SpaceHalf, Duble, OnePointFive, MultipleForMM and UnSet become One, OneAndHalf, Two, Tree, Exactly and None. Tree is an unclear name, but it is what the enum now offers, and it sits in the fourth slot where OnePointFive was.

I am doing a straight one-to-one rename and not reworking the controls. An enum-to-index dictionary, or filling items by iterating over the enum, would be tidier. But the class comment says the mapping relies on item order. The designer files set these properties directly, and saved settings depend on the current positions. Iterating the enum would tie the list to declaration order, which I have not checked, and would pull the unset member into the main line-spacing list. So I keep every index where it is and change only the identifiers and the static using.

I have to keep the existing quirks exactly.

- **Alignment control:** index -1 and anything unmatched read back as none. Setting none matches no case, so the earlier selection stays.
- **Main line-spacing control:** it has no unset item. Any unmatched index, including -1, falls back to One. The constructor starts on index 0.
- **Line-spacing control with an unset entry:** everything shifts by one. None is index 0, One is index 1, and Exactly is index 5. Both 0 and -1 read as None.

The inline comments still mention UnSet and Single. They describe the same behaviour under the old names, and I leave them as they are.

The item texts come from `GetDescription()`. The dropdowns only look right if each renamed member carries the same description attribute as before. That still needs a look in the enum definitions. I also need to check how `Paragraph_Alignment` and `Paragraph_LineSpacingRule` resolve unqualified here once the static using points at the new namespace, since other files qualify them with `LegislatorWord.DocTree.Logic.Paragraph`. Other files are moving in step: the settings control's designer, the main configuration form's designer (which had `Justify` and now needs `justified`), and the defaults in `Formatting_ElementStructure`. I should search the rest of the project for any remaining old member names before calling this done.

A test should round-trip every enum value through each control. Setting a value and reading it back should return that value, at the index listed above. It should also pin down the edge cases:

- a fresh alignment control reads none;
- setting none on the alignment control leaves an earlier pick in place;
- the main line-spacing control returns One for index -1;
- the unset-capable control maps None to index 0.

A check that the item count and item texts per control match the description order would catch any accidental reordering or description change.